The stream, mouse, stall-cause and rate-hold enums have been given shorter names that read like the wording the user sees, such as WarmingUp, Still, Flowing, Loss, NoReply, Released, CaptureLost and ThisPc. The live advice code and the live indicator still use the old member names, so they no longer match and this part stops building. Bring them in line with the new names. Every condition must keep exactly the state, text, thresholds and stale handling it has today, because users should see no difference in the live bar.

The live advice code maps each StreamCondition to a BarState and a translated sentence in Describe. It also maps MouseCondition values in Mouse. Two other places decide by condition: one combines the video advice with the network verdict, and one decides when a stale reading collapses into a Neutral note. LiveIndicator closes its popup on a restart, on a default condition, on rate limiting or on resynchronising, or when the previous advice had an action and the new one has none. All of these still use the old member names (NoFreshSnapshot, RateLimited, HostStalled, IncompleteFrames, FrameBurst, Free, CapturedIdle and so on). Those members have been renamed, so every reference has to move to its new name.

The mapping is one to one. NoFreshSnapshot becomes WarmingUp, RateLimited becomes Paused and Resynchronising becomes Switching. NoNewFrames becomes Still, RenderingReady becomes Flowing, CatchingUp becomes Recovering, and Recovered keeps its name. HostStalled becomes Source, FrameBurst becomes Burst, IncompleteFrames becomes Loss and Latency becomes RoundTrip. Disconnected becomes NoReply and TransportStopped becomes Silent. Superseded becomes Delivery, FrameAssembly becomes Assembling, KeyframeRequested becomes WaitingForKeyframe and DecodeQueueStall becomes Queue. DecoderFaulted becomes Decoder, HandoffToClient becomes Handoff and OutputFault becomes Output. On the mouse side, Free becomes Released, CapturedIdle Quiet, NoLiveInput WrongWindow, NoRelativeDelta Filtered, Unconfirmed Ready, NoChannel Refused and DispatchedRelative Sent. I keep every sentence string as it is, because the translations are keyed on them. I also leave the numeric rules untouched: a combined loss count of 3 or more is Bad, a burst gap of 300 ms or more is Bad, and only a gap from 80 ms up to but not including 2000 ms counts as affected.

The stall causes need care. Describe checks CaptureUnavailable, InputIdentityMismatch and NoInputResponse. The session texts elsewhere move from InputStale, InputPlacementLost and CaptureLost to NoAnswer, InputBlind and CaptureLost. I match by meaning. Capture loss becomes CaptureLost, the failed remote input check becomes InputBlind, and no screen response to input becomes NoAnswer, which lines up with those session wordings. The rate hold for "the remote PC lowered the frame rate" moves from FlowControl to ThisPc. The frame rate log also uses ThisPc for its "held for this pc" text. I still want to confirm against the enum definition that this pairing is the intended one.

One trap is the offline check. It compares the stream condition with StreamCondition.Disconnected and the network issue with LiveNetworkIssue.Disconnected. Only the stream side is renamed, to NoReply. LiveNetworkIssue.Disconnected keeps its name, so a blanket text replacement would break that line. The stale check is another. Its set is the default value plus WarmingUp, Still, Flowing, Recovering, Recovered and Output. It has to remain exactly that set, or some conditions would start appending the stale note instead of going Neutral. The comments that describe these paths mostly refer to behaviour, but one still names Latency as a member.

I rename in place rather than add aliases or a translation layer on top of the old names. The enum is the single source, and aliases would leave two vocabularies for the same state. Beyond this file and LiveIndicator, other users of these enums probably need the same treatment, and the compiler will find them.

Tests should pin the observable output for each condition. That means the text and BarState from Describe, including the Presented branch under Flowing and the three stall causes plus the ThisPc hold under Source. They should cover the NoReply plus network-disconnected offline message and the fall-through when only one side says disconnected. They should check the Loss thresholds (2 incomplete plus 1 missing is Bad, 1 plus 1 is Lowered) and the Burst thresholds (300 ms is Bad, 250 ms is Lowered). They should confirm the Neutral collapse for the stale set, the closing of the indicator on Paused and Switching, and every mouse sentence.